The eel and hive fights at Zotiak are only exercised by deleting the enemies from the scene. They are never fought through player input. Now the Herring test should fight them by keyboard and mouse after Ceres's tutorial, using Gaius, since Domitianus's corvette falls to the fourth eel. To support that, the shared test scene helpers must let a test pick its captain, and must allow a longer fight before giving up.

Right now `Reach` always plays a new game with Domitianus. His name is written into the input line between "click Select your character" and "click Select". `AttackUntilDestroyed` brings the target into view with arrow keys and right-clicks it twice. It then waits in 60-frame steps while the ship object exists, for at most 90 steps, which its comment calls a minute and a half. The Zotiak fight needs Gaius's Dominator, a frigate, and a frigate also takes longer to destroy an eel or a hive. Ninety seconds is probably too short for that, and the loop would then stop with the eel still alive.

I'll add an optional `captain` parameter to `Reach` that defaults to "Domitianus", so every existing caller keeps the same input line. I'll raise the loop bound to 180 and change the comment to three minutes. A per-call timeout would also work, but one longer cap is simpler. Since the loop exits as soon as the ship is gone, quicker fights are not slowed. The combined test should check three things: every eel destroyed completes "Eels at Zotiak" without failing it, both hives complete "The Eel Hive", and "Unwanted Presence" becomes available after Ceres's answer. The standalone Zotiak test goes away with that.